Several endpoints in this web API controller build SQL identifiers by wrapping column and table names in square brackets by hand, each with its own inline escaping of "]". This covers remote key and label columns, filter source fields and the lookup table name. The logic is repeated and easy to get subtly wrong, and it does not follow the project's shared identifier-quoting routine. I want every one of these places to quote names the same way the data-source layer does. Generated queries should keep working for names that contain brackets or other unusual characters.

Right now the controller quotes identifiers in four places with hand-written code. The remote-list action wraps the resolved key and label names with string.Format("[{0}]", ….Replace("]", "]]")). The second list action does the same, but only when the incoming key or label does not already contain "[". The filter projection builds "[" + m.sourceField.Replace("]", "]]") + "]". The table-lookup code interpolates the resolved name into $"[id{…}].[…]". All of them are copies of one rule: bracket the name and double any closing bracket. Each copy can drift on its own, and none of them goes through BLL.Process.DataSource.TableStore.Quote, which the data-source layer already uses for this purpose.

I'll route each spot through TableStore.Quote and leave the code around it as it is. I am not adding a local helper in the controller. That would create a third convention when the BLL already owns one. Before switching, I still need to check that Quote gives exactly the bracket-and-double-"]" output the inline code gives today. If it doesn't, queries against existing data sources could change.

The surrounding logic stays the same. The `Contains("[")` guards in the second action still skip quoting for values that arrive pre-bracketed. The custom-formula branch (sourceField equal to "سفارشی...") still replaces the quoted name with sourceFieldFormula. The lookup path still uses tableSource directly when it contains "[". The schema prefix `[id{model.tableLookup?.id}]` stays hand-built, because it is formed from a numeric id. Only the trailing part goes through Quote and gets concatenated after the dot. Null is an edge case I need to check. The old `.Replace` throws on a null from getColumnName. How Quote treats null or empty input needs a look, because the first action can pass a label resolved from an empty label that falls back to the key.

Tests should pin the generated identifiers for plain names, names containing "]", and names with non-ASCII characters, across both list actions, the filter projection and the lookup table name. The output must match the previous form exactly. Tests should also confirm that pre-bracketed keys and labels, the custom-formula filter and bracketed lookup sources pass through unchanged.